The SlideColor, TextContentColor and TextHeaderColor properties of CoverFlowControl do not work as real bindable properties. They can't be reliably set from XAML, styles or bindings, and they are registered against HorizontalSnapScrollView rather than this control. Those colours should be bindable and styleable like any other Xamarin.Forms property, so consumers can theme the cover flow declaratively.

Right now SlideColorProperty, TextContentColorProperty and TextHeaderColorProperty are plain public instance fields. Each one calls BindableProperty.Create and passes typeof(HorizontalSnapScrollView) as the declaring type. As instance fields, a fresh BindableProperty gets created for every control instance. The XAML and binding infrastructure looks for a public static field named after the property with a "Property" suffix, so it can't find these, and bindings against SlideColor and the others probably fail or fall back to reflection. The wrong declaring type also means the property metadata claims to belong to a different class. That can confuse validation and lookups. My guess is the code was copied from the scroll view and never adjusted.

The fix is to make all three fields public static readonly and pass typeof(CoverFlowControl) as the declaring type. That matches the usual Forms pattern and probably matches ItemsSourceProperty above, though that one still needs a look. HandleBindingPropertyChangedDelegate is shared as the propertyChanged callback, and it needs to be static to be usable from a static initializer, so I have to confirm that. The CLR wrappers already call GetValue and SetValue with the field names, so they stay unchanged. A test should set each colour through a binding or style and check that the getter reflects the new value and that the change callback fires. It should also check that the default stays Color.White.